When the three-bet situations are built, the second, third and fourth situations end up showing the first situation's hands instead of the hands their own predicates matched. Each situation's hand list should contain the hands it actually built, still as its own independent list, so the situations display and score the correct hands.

Right now each of `second`, `third` and `fourth` is built by `BuildSituation` with its own predicate (`IsCallable3BetSpot`, `IsDeepCalledThreeBetOutOfPosition`, `IsFoldToThreeBetFromPfr`). Straight after that, its `Hands` is overwritten with a new list copied from `first.Hands`. So the hands each situation gathered are thrown away, and all four show the same hands. The comment even says this replacement is on purpose, but that is the bug. The copying itself is fine, since the intent is that no two situations share one list instance.

The fix keeps the copy but takes it from each situation's own `Hands`: `new List<HandSummary>(second.Hands)`, and the same for third and fourth. The comment gets rewritten to say so. I keep the copy instead of just dropping the assignment, because the copy keeps each list separate. That probably matters if `BuildSituation` could hand back a shared list. `Score` is read afterwards, so I should probably check whether it comes from `Hands` or is set inside `BuildSituation`. A test should build situations whose predicates match different hands, then check that each situation's `Hands` holds only its own matches and that no two lists are the same instance.